The device model sources have using aliases nobody references. One example is the FD alias for the framework data types, and another is the RD1 alias for the HA_11_54_0401_8x2B DeviceRoot. These clutter the headers and probably produce unused-using warnings. They should go, so that each file imports only what it actually uses.

This file declares the alias FD for BrinoLin.Extension.Frameworks.DataObjects.FrameworkDataTypes.FrameworkDataTypes. It also declares RD1 for the DeviceRoot of HA_11_54_0401_8x2B, next to M1 for the same namespace. I believe neither FD nor RD1 is used anywhere in the body, so they only add noise and compiler or IDE hints. Other files in the HA_11_28_0101_FMR5x, HA_11_38_0301_7x2B and HA_11_54_0401_8x2B models have the same kind of leftover. Examples are the ContextMenus, HartResources, EnumValue, Global and DACI aliases, and an unused private static readonly string field that gets its value from a Name lookup. I'm cleaning all of those up in the same pass.

I'm removing only these declarations. I'm keeping M1 and every plain namespace import except BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.ProtocolSpecific, because I can't rule out that they resolve extension methods or attribute types. Before deleting each alias I should search its file for any use like "FD." or "RD1.", because a missed reference breaks the build. No behaviour changes, so the check is a clean build of each device model with no new errors.